A robot program that steps past the grid edge crashes. The edge is 0 or 99, and the matrix throws an IndexOutOfRangeException. The same crash happens when tp or ini is given an off-grid cell, or when a line has a missing or non-numeric argument, such as "up" with no parentheses or "tp(a,3)". One bad line should not abort the whole run. An off-grid move, teleport or ini should simply be ignored, leaving the robot where it is. Malformed lines should be skipped like unknown commands, and the lines after them should still run.

Right now Up, Down, Left and Right repaint the current cell and then write the robot into the target cell without checking the bounds, so a step past the edge throws from MainWindow.Matrix. The teleport (the method taking x, y) and Ini do the same with whatever coordinates they are given. In the interpreter loop, part[1] throws when a line has no '(', and Convert.ToInt32 throws on text that is not a number or is too large. Any of these exceptions ends the run.

I'll add one bounds helper on Robot. It checks x and y against the real dimensions of MainWindow.matrix: GetLength(0) for y and GetLength(1) for x, so the limit is not hard-coded. Each move checks its computed target, such as X, Y - d, before it repaints anything. That order matters: if the check came after the old cell is repainted, the marker would vanish. Checking the actual target also covers negative distances, for example up(-3). I'm choosing to ignore bad moves rather than clamp them to the edge, because clamping would silently run a different move than the one written. The teleport gains the same check alongside razr. Ini returns early, so X and Y keep their old values. In the interpreter, I'll wrap the switch in a try/catch that catches only FormatException, OverflowException and IndexOutOfRangeException, so any other fault still surfaces.

Tests should cover these cases. A step exactly onto the last cell succeeds, and one step further leaves X and Y unchanged with no exception. tp and ini with negative or oversized coordinates leave the state intact. "up" alone, "tp(a,3)" and an overflowing number are skipped, and the following lines still run.